The ADS configuration form's code has casts that do nothing. The remote AMS port variable, `usRemoteAMSPort`, is cast to `UInt16` or `int` before calls that already accept it. Literal zeros and ones are wrapped in `(uint)` or `(int)`. This clutters the ADS read calls and the settings save, and it makes it look as if conversions are happening when they are not. I want these redundant casts gone so the calls read plainly. Nothing observable may change: the same device reads, the same ini values and the same saved file bytes.

Today the form closes by writing `usRemoteAMSPort` to the ini file through `Helper.IniFile.WriteIniFileInt` with an explicit `(int)` cast. The device status code passes the same variable to `AdsSyncReadStateReq` and `AdsSyncReadDeviceInfoReqEx` with a `(UInt16)` cast. The four nested `AdsSyncReadReqEx2` calls in the symbol upload already pass `usRemoteAMSPort` with no cast at all. That strongly suggests the variable is already a `ushort`, so the `(UInt16)` casts are no-ops. I still need to confirm its declaration. If it turned out to be an `int`, dropping the cast would stop the build rather than change behaviour quietly.

The `(int)` cast in the settings save is redundant if `WriteIniFileInt` takes an `int`, because `ushort` widens to `int` implicitly and without loss. The offset argument `(uint)0` in the four `AdsSyncReadReqEx2` calls is a constant zero. C# converts a constant int to `uint` implicitly when it is in range, so a bare `0` binds the same way. The `(int)1` in `bw.Write(bDataVersion, 0, (int)1)` is simply an int literal cast to int.

I am only removing casts whose source already has the target type, or converts to it implicitly without loss. I am keeping the `(uint)` casts on `cAdsSymbolUploadInfo2.SizeOf`, `nSymSize` and `nDatatypeSize`. Those are non-constant expressions whose types may well be `int` or something else, and removing those casts could break the build or need a signed-to-unsigned change I don't want to reason about here. The `(int)` casts used to size the byte arrays stay for the same reason. I'm also leaving the trailing "Change the slave AMS part to suit" comments alone. This is a tidy-up of conversions only, not of comments or structure.

The edge case that matters with cast removal is overload resolution. If `WriteIniFileInt` had overloads, for example one taking `ushort` or `long`, an uncast `ushort` argument could bind to a different one. The same applies to `AdsSyncReadReqEx2` if it has variants differing in the type of the offset parameter: an uncast `0` prefers `int` over `uint` when both exist. For `BinaryWriter.Write(byte[], int, int)`, the literal already matches. So before finishing I need to check the signatures and overloads of the `TCADSDLL` wrappers and `Helper.IniFile` to confirm each call still binds to the same method. Value range is not a concern: a `ushort` port always fits in an `int`, so the ini value written is unchanged.

Nothing else should need to change. The ini reader that loads "RemoteAMSPortDLL" back into the port variable probably has its own cast from `int` to `ushort`, and that one is a narrowing conversion that must stay. It is worth a glance to make sure I don't touch it by analogy. The log message that concatenates the port is unaffected.

For verification, the main check is that the project compiles without new warnings and each call resolves to the same overload as before. Beyond that, a test should pin down three things. Saving settings writes the same numeric port value under "General"/"RemoteAMSPortDLL". The saved symbol file still starts with the file format value, followed by exactly one version byte and then `cAdsSymbolUploadInfo2.SizeOf` bytes of upload info. And the ADS reads are issued with index offset 0 and the configured port, which could be checked against a stubbed or recording ADS layer if one exists.